The ONVIF service code still sits under the old Zenlerex root namespace, although the product is now Ion. Everything from Zenlerex.Services.Web.OnVif down, including the hand-kept XML serializers for Analytics, Media2, Recording and the other services, should live under Ion.Services.Web.OnVif. Type and member names stay as they are, and so does the wire behaviour. Consumers should reference one consistent Ion namespace. A serializer that still names the old root must not cause a mismatch or a lookup failure at runtime once the service types have moved.

This serializer module for the analytics CreateRulesResponse declares itself in Zenlerex.Services.Web.OnVif.Analytics.Serializers.CreateRulesResponse. It names the response type as global::Zenlerex.Services.Web.OnVif.Analytics.CreateRulesResponse in four places: the return type of Read2_CreateRulesResponse, the local it constructs, and the typeof checks in CanSerialize and GetSerializer. The contract also holds three hashtables, ReadMethods, WriteMethods and TypedSerializers. Each is keyed by a string that begins with the full type name followed by the analytics wsdl namespace and ::False:. Those keys are plain strings, so the compiler will not notice when they go stale.

The root namespace is being renamed from Zenlerex to Ion, and the service types such as CreateRulesResponse, CreateRules, Config and the Media2 and Recording types move with it. If I move only the namespace declaration, the global:: references stop compiling, which is easy to see. The string keys are the quieter hazard. I expect the serializer infrastructure looks them up by the type's full name, so a key left on the Zenlerex prefix would probably make that lookup miss without any error. I'm inferring that, though, and will confirm how the keys are consumed. So I change every occurrence in the file: the namespace, each global:: qualified reference, and the prefix of all three keys. The namespace URI part of each key, the Read3/Write3 method names it maps to, and the ::False: suffix stay exactly as they are.

I could add a using directive for Ion.Services.Web.OnVif.Analytics and shorten the references, or leave a type alias under the old name. I'd rather not. This file and the CreateRules writer spell out fully qualified global:: names throughout, and keeping that form makes the rename a mechanical prefix swap that is easy to review across many files. An alias would also keep the old root alive, which works against the goal.

The logic should not change at all. The double-checked lazy fill of the tables stays as it is. So does the Add call that only runs on a fresh table, and the xsi:type check in Read2 that accepts a missing type and rejects a wrong one. The null return that is reachable only with isNullable true also stays. GetSerializer still returns null for any type other than CreateRulesResponse.

The same treatment applies to every sibling serializer. The Media2 GetServiceCapabilitiesResponse reader has a using directive for Media2.Common that must move too. The CreateRules writer refers to Common.Config in casts and array types. The Recording SetRecordingJobConfigurationResponse reader is another. The model classes themselves, any project default namespace or assembly settings, and callers elsewhere still need a look. Once everything builds, I'll search the whole solution for "Zenlerex" so no string key, XML doc reference or config entry is left behind. Those are exactly the spots the compiler won't flag.

A test should round-trip a CreateRulesResponse through its serializer and confirm that it works. It should also confirm that CanSerialize returns true and GetSerializer returns a non-null serializer for typeof(Ion.Services.Web.OnVif.Analytics.CreateRulesResponse), and that GetSerializer returns null for an unrelated type. Finally, it should check that every key in ReadMethods, WriteMethods and TypedSerializers begins with the type's actual FullName. That last check catches a stale string prefix directly, and it is worth repeating for each serializer contract in the set.